On the NorreRel integration screen, pressing Connect does nothing useful. The connector always reports the connection as valid and returns no databases. A wrong password goes unnoticed, and the database dropdown stays empty. Connect should really test the server and list its databases.

Right now VerifyConnection always returns true and GetExistentDBs returns null, so nothing ever reaches the server. The screen's connect handler is empty too. Verification should actually open a SqlConnection with the stored connection string and return false on any exception. The screen can then show its existing "CheckTheDatabaseConnection" message instead of letting an exception escape. For the list, I'll fill a DataTable from sys.databases ordered by name, with a single "name" column that the lookup binds to as both display and value member. On the screen I need to build the connection string from instance, login and password. There is no initial catalog when connecting. Once a database is picked, I make a new connector with that catalog, and an empty selection is ignored.

One edge case: GetExistentDBs is only called after verification has passed, so its own errors can still propagate. Tests should pin two things down. A correct login lists the test database, with no messages. A wrong password produces exactly that one message.